The Box3 sensor module code no longer builds against the shared electronics types. It still names separate Box3 command and notification enums, although Box3 uses the Zelda command set. It also expects a different name for the "no error" result of a root node's GetGuidFromPort response. It needs to compile again without changing how Box3 talks to modules.

The Box3 file probably refers to Box3Command and Box3Notification throughout. The shared protocol notes say Box3 shares ZeldaCommand, so a separate Box3 enum would duplicate byte values that must stay identical. I will alias Box3Command and Box3Notification to the Zelda enums in the using block. That keeps every existing call site as it is and avoids touching many lines. The file also imports the Blob extensions namespace and a static MultipleArithmetic import. I will drop those, but I still need to confirm that nothing in the file uses them.

In the GUID handling, the switch on res.ResultErrorCode matches GuidFromPortErrorCode.NoError. The enum defines NoErrors = 0, alongside InvalidPortNumber, UnableToRetrieveGuid and NoResponse = 0xFF. Renaming the case to NoErrors keeps the same value, so behaviour stays the same. I should check that the other cases still use the enum's member names. A test should check two things. A response with error byte 0 followed by 16 bytes should yield that Guid. A non-zero code such as NoResponse should not read GUID bytes.